The inner-zone layout calculation names its vertical margin `anomalyH`, while the matching horizontal value is `spareWidth`. The name is unclear and looks like a defect marker, which misleads anyone reading the layout code. Give it a name that matches its horizontal counterpart. Behaviour must not change.

The method scales `bodyRectangle` by `insideZonePercent` to get `calcW` and `calcH`. It then takes the leftover space on each axis and uses half of it to centre `insideBodyRectangle`. On the horizontal axis that leftover is `spareWidth`. The vertical leftover is the same thing, but it is called `anomalyH`, and it is unclear what "anomaly" is meant to convey. A reader could easily think it marks special-case handling, when it is only `bodyRectangle.Height - calcH`. I'm renaming it to `spareHeight` so the two axes read symmetrically.

The variable is local, so I only need to update its three uses in this block: its declaration, the `calcY` offset, and the `insideBodyRectangle.Height` assignment. The arithmetic stays the same, including the integer division by 2 and the int truncation of the scaled sizes, so the layout results are unchanged. No test should see a difference. An existing layout test that checks `insideBodyRectangle` for a known body size and percent would be enough to confirm that.